Tests that exercise code in the test process itself, not just in spawned child processes, read and write the developer's real application data and Desktop folders. Such in-process tests should be isolated in a disposable profile as well. Child processes should also get that profile's Desktop, not the real one.

Right now Profile isolates only child processes. The launch routine sets HOME, XDG_CONFIG_HOME and MONO_IOMAP on the start info, so a child sees the throwaway Home and config folder. It still inherits the real XDG_DESKTOP_DIR, so Desktop lookups probably resolve outside the profile, even though the constructor creates a Desktop folder for it. Tests that call into library code directly get no isolation at all, because the test process's own environment is never changed.

I'll set XDG_DESKTOP_DIR for children too. For the test process, I'll add a shared, lazily created profile that sets XDG_CONFIG_HOME and XDG_DESKTOP_DIR on the current process once. It has to be a single instance: changing process-wide variables again from each test would make concurrent tests step on each other. A caveat is that the runtime may cache special folder paths once read, so the call should probably happen before anything resolves ApplicationData or Desktop. A test should check that GetFolderPath for ApplicationData and Desktop lands under the profile's Home.